Comparing a document's feeder tag list with the master list reports a difference when both hold the same groups and tags, just with the groups numbered in another order. This wrongly flags the lists as out of sync. Tags should match by the name of their group, not its index.

ListsEqual matches the groups by name, graphic and id type in any order. For each tag it also needs a tag in this list that is equal, has the same FeederId and has the same IxFeederTagGroup. That index is only a local number. When the document adds "Lighting" then "Power" and the master adds "Power" then "Lighting", the same tag in "Power" carries different indices, so the lists look unequal. I keep the comparison but resolve each side's index to a group name first. For this list I look it up in TagGroups, and for the incoming tag I look it up in the groups array. I then compare the names. I don't renumber or map groups up front, because a name lookup inside the existing Any is simpler and stays order-independent.

If an index matches no group, FirstOrDefault gives null. Two dangling indices would then count as equal, which seems tolerable. Group names are meant to be unique, so resolving by name is unambiguous. The summary comment should say "tag group names". A test should build two lists with the groups added in opposite order and assert they are equal. It should then point a master tag at a different group index and assert they are no longer equal.